When the TLS handshake fails during Connect, for example because the server's certificate is for a different name, the socket still reports itself as connected and its TCP connection is left open. A failed connect should leave the socket Disconnected with its connection closed.

Right now Connect opens the TCP client and, if that fails, sets State to Disconnected, closes m_client and rethrows. The TLS step is different. It builds an SslStream over m_client's stream, assigns it straight to SSL and calls AuthenticateAsClient(Name) with no guard around it. When that throws an AuthenticationException, the object still holds a half-built SSL, the TCP connection stays open and State never drops back to Disconnected. A caller that checks State after catching the exception is told the wrong thing.

I'll do the handshake on a local SslStream inside a try, and on failure mirror the earlier path: set Disconnected, close m_client, rethrow. SSL, BaseStream and the reader and writer get assigned only once the handshake has succeeded, so a failure never touches them. The J1 test should hand in its own socket, expect the AuthenticationException, check that State is Disconnected, and then confirm Close is still safe to call afterwards.